The direct boiler efficiency window on the zonal plant result now arrives in a wrapped form rather than as a plain object. The snapshot mapper no longer builds against it. Snapshots should still carry the efficiency fraction, useful energy, chemical input energy, effective window duration and availability flag exactly as before, so consumers see no change.

Today the mapper builds a DirectBoilerEfficiencyWindowSnapshot by reading EfficiencyFraction, UsefulEnergyKj, ChemicalInputEnergyKj, EffectiveWindowDurationSeconds and IsAvailable straight off result.DirectBoilerEfficiency. Elsewhere that member's type changes so the window data now sits behind a Value property. It is probably a nullable struct or a small wrapper type, and I still need to check which. The least invasive fix is to read each field through .Value and leave the snapshot shape and the rest of the mapping alone. Stack, EnergyBalance and SteamWaterLongitudinalEnergy are untouched.

I keep copying IsAvailable from the inner window rather than deriving availability from whether the wrapper has a value. That keeps the snapshot's meaning identical. One risk: if the wrapper can be empty, reading .Value would fail. I need to confirm that the producer always fills it in before relying on that, and handle the empty case if it does not. A mapper test should check that all five fields, including an unavailable window, come through into the snapshot unchanged.